The client has three stability problems. Reading an enumerated data item crashes with a NullReferenceException when the unit value read fails and returns no value. The periodic communication-status update fires its change notification straight from the timer path, not the way other variable changes are delivered. During dispose, background work can keep going because the client is not marked as stopped. Status updates should keep working, failed unit reads should not crash, and shutdown should stop cleanly.

In the status timer path, once statusVariable exists I call UpdateValue and then FireValueChanged directly, so subscribers are notified on whatever thread the timer runs on. The class already has _VariableChangeNotifyWorker. Handing the variable to it through ReportProgress(0, statusVariable) probably sends status changes through the same path as other notifications and avoids cross-thread surprises. I still need to check that its ProgressChanged handler fires the value-changed event. In the enum lookup, ReadUnitValueForDataItem can leave value null on failure, and the comparison dereferences value.Value, as the existing comment warns. Guarding both value and value.Value keeps the loop and simply finds no match. That is better than returning early, because the later handling of the "no match" result stays the same.

In Dispose(bool) I set _Isstopped = true first, before disposing _SubscriptionCollection. That way any loop or timer that checks the flag stops before resources go away. I should check where _Isstopped is read. Tests should cover a failed unit read yielding no enum member without throwing, a status change reaching subscribers through the worker, and dispose setting the stopped flag.